When a game is started or loaded, the released-projects handler never registers itself or sorts existing projects into pending and released, so the release lists start out empty. Separately, reviewing a project whose tech level is 0 crashes. Both should simply work.

The handler has a static `me` and a load check guarded by `onlyonce`. That check files projects with status 1 as pending and status 2 as released. Nothing in the handler runs the check on scene start or assigns `me`. So other code that reaches the handler through `me` probably finds it null, and loaded projects never reach the lists. I'll set `me` and call `CheckonLoad` from `Start` rather than `Awake`. `ProjectManager` restores its saved state in its own `Awake`, and sorting after every `Awake` has run is the safer order. The `onlyonce` guard already stops a second call from adding the same projects twice.

In the review code, case 2 indexes `techreqs[t.TechLevel - 1]`. When `TechLevel` is 0, that index is -1 and the lookup throws. I'll clamp the index with `Mathf.Max(0, …)` so level 0 uses the first threshold. I prefer this to skipping the good-tech review for that level. `techreqs` has ten entries, so levels above 10 still need a look.

A test should check that after scene start `me` is set and each pending or released project appears exactly once. A second test should check that reviewing a `TechLevel` 0 project does not throw and compares against the level-1 threshold.